The script loader fails to build because the optimize servo type enum no longer has Shg, Thg and Fhg; the harmonic servos now go by full names. Scripts that name SHG, THG or FHG servos still need to load and map correctly.

When it reads an optimize step, the loader switches on the servo name in the script text. For "SHG", "THG" and "FHG" it sets optimizeNode.servo to OptimizeServoScriptNode.servoType.Shg, Thg and Fhg. The servoType enum now names these SecondHarmonic, ThirdHarmonic and FourthHarmonic, so the old member references no longer compile.

The fix is to point each case at its renamed member. The script keywords themselves stay the same, so saved scripts that say SHG/THG/FHG keep loading. That is better than adding aliases back to the enum, which would leave two names for one servo. The Diode4 case and the default path for unknown names stay as they are: the step is still added and the load stops. Other places that turn servoType back into script text, such as the saver and the editor's servo list, probably need the same renaming, and I need to check them. A test should load a script with each of the three keywords and check that the servo comes out as the matching harmonic member. It should also check that a save followed by a load gives back the same text.